When two players leave a room at nearly the same moment, so that both disconnect messages arrive before the next frame, the room ends up with the wrong participants. The wrong player can be removed, or the code can fail on a stale position. Handling messages from the Pusher thread also isn't reliable under concurrent access. Both departing players should be removed cleanly, along with their followed wolves.

Today `ReceivePusherMessageDisconnect` runs on the Pusher thread. It computes `GetIndexOfPlayer` right away and captures that index in the closure it enqueues for `Update` to run on the Unity thread. The closure uses `participations[index]` to release the wolves, and it probably removes that participation from the list. If a second disconnect is received before the frame drains the queue, its index was computed against the list before the first removal. Once the first action runs, that position refers to a different participant or lies past the end. There is a second problem: `ActionsQueue` is a plain `Queue<Action>` that one thread writes and another reads, with a separate `Count` check and `Dequeue` call, so the two threads can interfere.

I'll move the index lookup inside the enqueued action, so it resolves against the list as it is when the action actually runs. I'll also make the queue a `ConcurrentQueue<Action>` and drain it with `TryDequeue` in `Update`. A lock around the old queue would also work, but the concurrent queue is simpler, and `TryDequeue` avoids the check-then-act gap. The test should join two extra peers and confirm there are three participations. It should then call the private disconnect handler twice before one frame runs. After that frame, it should assert that only a single participation remains.